Buying a card offer gives the wrong result. If the player already owns the card, the purchased copies replace the held amount instead of adding to it, so owned copies are lost. If the card is new, the player gets it at level 1 with none of the extra copies bought. The analytics labels are also swapped: new cards are reported as old and old as new. Purchases should add all copies correctly and report the right label. The shared game enums are also being renamed from the Valvorio to the Tubi prefix, and this code must follow.

In the card offer path, soft and hard currency are spent first. Then, when item_amount is positive, the code checks DAO.account_cards.getBycard_id(card_id). If a row exists, it assigns item_amount to the row's amount, which throws away whatever the player already held, and sends a "NewCard_" tracking event. If no row exists, it saves a new Caccount_cards with amount 0 and level 1, sets the "New_Card_Alert" PlayerPrefs key, and sends an "OldCard_" event. So an existing card is overwritten, a new card drops every purchased copy beyond the unlock, and the two analytics labels are the wrong way round.

The fix for an existing card is to add item_amount to the held amount instead of assigning it. For a new card, I treat one copy as what unlocks the card at level 1 and store the rest, so amount becomes item_amount minus one. The alternative the old code suggests, writing item_amount straight into the new row, would count the unlocking copy twice, assuming other card-granting code follows the same rule. That still needs a look, and I should compare this with how chest rewards create card rows so both paths agree. The outer item_amount > 0 guard means the new row's amount is never negative, and a single-copy purchase gives amount 0, which is the same as before. I am also swapping the labels so an existing card sends "OldCard_" and a new one sends "NewCard_". Dashboards that were built on the inverted labels will shift, but the old data was mislabeled anyway.

The other part is the enum rename. ValvorioEnums becomes TubiEnums across the project, so both spendSoftCurrency and spendHardCurrency calls here must use TubiEnums.CurrencyItemType.materialOffer and cardOffer. I should check that those member names survived the rename, because some other enums had members renamed, such as ChestState and the account config entries. The material offer branch only needs the enum reference updated here. The currency is still spent before the item check, and I am not changing that behaviour in this edit.

Tests should cover three cases. An existing card holding 3 copies that receives an offer of 2 should end at 5 and send "OldCard_" plus the card id. A new card with item_amount 1 should get a row with amount 0 and level 1, send "NewCard_", and set "New_Card_Alert" plus the id to 1. A new card with item_amount 3 should end with amount 2. A test should also confirm the currency calls still receive the materialOffer and cardOffer currency item types after the rename.